When a tiled watermark sits on the first video and I switch to a video of a different shape and add text there, going back to the first video shows its tiles in different rows. The first video's tiles should stay exactly where they were. Edits on one video must not shift marks on another.

When the view switches videos, it sets viewModel.MainPath to the new thumbnail and then runs SyncItemModelsCommand. That sync selects a mark, and selecting it can lay a tiled mark out again against the current picture. Probably mainImage has not been measured for the new file at that point. The relayout then uses the bounds of the previous video, which has a different shape, so the tile rows come out wrong. Waiting for a later layout pass would be fragile. It is simpler and more direct to call mainImage.UpdateLayout() just before the sync, so the picture is measured first. I will add a comment there saying why the order matters.

The test takes a wide video and a tall one. It puts a tiled text on the first, sets tilingBox to index 1, and waits for 513 tiles in that group. It records the distinct rounded YPos of the visible tiles. Then it shows the second video, adds text, waits for two main tiles with the new text left-aligned, returns to the first video, and asserts the rows are unchanged.